The veto-able item collections for ribbon items and toolbar sources each repeat the same steps in every insert, replace, move, remove and clear override, plus a private ValidateItemIsValid copy. They should share one implementation so that veto behaviour stays identical everywhere and is easier to maintain.

Today each override checks whether its Can...Event has subscribers. Only if it does, it builds a ValidateItemEventArgs, invokes the handler, and calls a private ValidateItemIsValid. That helper throws the handler's Exception, or an InvalidOperationException with the override's message, when IsValid is false. The same helper appears in at least the ribbon item list and the toolbar source collection, and probably in other collections too. I want one internal static helper on ValidateItemEventArgs itself. It takes the sender, the handler, a factory for the args, and the error text. The factory keeps the current laziness: the args, including reads such as Items[oldIndex], are built only when there is a subscriber.

Each override must still call this before its base method, so that a veto leaves the list unchanged. The existing comments about Reset args and reading oldIndex before the move stay beside the calls. The other collection classes need a look for the same duplicate helper. Tests should pin down four things: no subscriber means no exception and no args are built, a veto with a supplied exception throws that exception, a veto without one throws InvalidOperationException with the given message, and the list is unchanged after a veto.